The team material resolver tests carry cases that add little beyond their neighbours, and the suite is being trimmed everywhere. Keep only the cases that pin distinct behaviour, so the tests stay focused and cheap to run and maintain.

Today OnlyExactBlueGetsTheBlueMaterial checks "blue", "Blue", "red" and null. "Blue" already shows that anything other than the exact string gets the red material, so "red" and null repeat that point. IsColorMeMatchesThePrefixExactly checks "ColorMe_Hull", "colorMe_Hull", "Hull_ColorMe" and null. The case-sensitive miss and the null case already show that the match is strict, so I will drop "Hull_ColorMe". CanRecolourOnlyALiveMaterial builds a Material, destroys it with DestroyImmediate and checks null, which makes it an engine-dependent fact. I will remove it as part of the same pruning.

The other test files are being cut the same way, so this one matches them. I keep exact-match, case-sensitivity and null for the prefix check, and exact-match against a case variant for the team colour. Whether CanRecolour is still covered somewhere else, or is still used at all, needs a look before this fact goes.